The Sun class repeats itself. Die tears down the flame, big flame and control by hand, duplicating the teardown done before a scene switch. GetAvgPos and GetAvgVel carry two copies of the same averaging loop. I want one place for each, with behaviour unchanged, so future fixes can't drift apart.

Die sets alive to false, stops the flame and the big flame, and calls StopControl when controlled, then decrements lives and plays the die sound. That teardown is probably exactly what BeforeSceneSwitch already does. I'll route Die through it, but first I need to check that BeforeSceneSwitch covers those three steps and does nothing extra that would be wrong on death. The order stays the same: alive is still cleared first, and DecLives and PlayDie still follow the teardown.

GetAvgPos and GetAvgVel each return a fallback when sampleCount is 0 (transform.position or rb.velocity). Otherwise they sum the first sampleCount samples into a Vector3 and divide. I'll pull that into one private helper that takes the sample array and the fallback. This needs velSamples to be a Vector3[] like posSamples, which I should confirm. rb.velocity widens to Vector3 with z of 0, and GetAvgVel narrows the result back to Vector2, dropping z as before. A test should pin down both averages with zero samples and with several, and check that dying still stops the flames and releases control.